When a configured font family comes with a file path that exists, the launcher should load that family from the font files in that folder. Today the text probably still shows in Segoe UI, so bundled custom fonts are silently ignored.

When the font file exists, the code takes its directory, turns the backslashes into forward slashes and adds a trailing slash. It then builds a FontFamily whose base URI is "pack://file:///" plus that folder and whose source is "./" plus the family name, followed by ", Segoe UI". That URI is probably not one the font lookup can resolve. Without a "#", the name after "./" is probably read as a location inside the folder rather than as a family name. Either problem lets the Segoe UI fallback win.

I want a plain file URI built from the folder, with a source of the form "./#Family". That way "./" means the folder itself and the part after "#" is the family name to find among the font files there. I'll keep the trailing slash, since without it "./" would resolve to the parent folder. The Segoe UI fallback stays. The two other returns, including the bare system-font case, do not change. Folder names with spaces or a "#", and UNC paths, still need a look for how the URI escapes them. A test should point a family at a real font file in a temp folder and check that the resulting FontFamily resolves a typeface from that file, not from Segoe UI.